A board that has no level edge mesh in its scene should still fade its tiles and then restore them cleanly. Today the level-object fades dereference a missing edge generator. Starting or stopping a darken transition on such a board should leave the edge alone, and the tiles should come back to full opacity.

BoardFader looks up a LevelEdgeMeshGenerator at setup and keeps it in lemg. The comment there admits it may be null. The level-object fade that raises edge opacity to OpacityTopMax reads lemg.OpacityTopMax and lemg.OpacityTop with no check. So does RestoreLevelObjects, which the restore path calls after RestoreTiles and RestoreBackground. On a board with no edge, any transition that reaches those fades dereferences null. Teardown probably reaches the restore path too. I could guard each caller, but the two level-object methods are the only places that read lemg. An early return at the top of each covers every path, including direct public calls to RestoreLevelObjects. With no edge there is nothing to fade, so returning leaves leveledgeFadeTarget and levelEdgeFading untouched. I also need to update the two comments that describe the missing check.

The test builds a disabled Board with a BoardFader, enables it and calls DarkenTiles(0.3f, 0.2f). It runs the shared clock, destroys the board and runs the clock again. Then it checks that the private level's TileOpacity is back to 1f, with no exception thrown along the way.